When the managed client stops its background line reader, it does not actually wait for the reading loop to finish. The stop path goes on to read the rest of the stream while the loop may still be running. Stopping should wait until the loop has ended, and the expected cancellation at shutdown should not surface as an unhandled error.

Right now `_asyncReaderTask` is assigned straight from `Task.Factory.StartNew` with an async lambda. That gives a task-of-task: the outer task completes as soon as the lambda first yields, not when the while loop ends. So the `await _asyncReaderTask` in Stop returns almost at once. It then calls `_streamReader.ReadToEndAsync` while the loop may still be reading the same reader and pushing lines into `_subject`. The comment above the assignment already states this. I'll add `Unwrap()` so the stored task is the inner loop task, and I'll update the comment to say so. I'm keeping StartNew rather than switching to Task.Run, to keep the change small and leave the linked `cts.Token` handling as it is.

Once the await really waits for the loop, it will also observe how the loop ended. Since shutdown goes through cancellation, it will probably end canceled or faulted. Stop is async void, so an exception there would escape to the synchronization context. I'll wrap that await in a try/catch that swallows the exception. A test should confirm that Stop, when cancelling a running reader, does not raise and that no lines are emitted after the loop completes.